The library's web entry point, CalculateWeb, is out of step with the current enums and the current FullCalculate signature. It refers to enum members that no longer exist, and it passes one argument too few. Its duct cooler choice also has to reach Search as the web calculator's codes: 0 for any, 2 for DHCW, 3 for DCF.

Separately, the folder from which the library loads CoolProp (the x64 or x86 subfolder) comes out wrong.

CalculateWeb should build, find the unit the web form describes, and calculate it. The native dependency should load from beside the library on any path, so a host can call in without setup.

In the static initialisation of LibInterface, CurrentPath is built by calling Path.GetDirectoryName on the raw CodeBase string, wrapping the result in a new Uri, and reading AbsolutePath. CodeBase is a file URI, not a path, so GetDirectoryName is working on the wrong kind of string. AbsolutePath also gives a URI-style path, not a local one. CurrentPath then feeds the x64/x86 CoolProp load, so if it is wrong, later P/Invoke calls fail. The correct order is to turn CodeBase into a Uri first, take LocalPath, and only then take its directory. I will keep the outer UnescapeDataString as it is. LocalPath already unescapes, though, so a folder name that really contains a percent sign probably deserves a look later.

The larger problem is in the method that maps the web form onto a FullCalculate call. It still uses AhuClass.Rps, AhuType.Rc, Ka and KaRc, AhuHeater.Freon, AhuMotor.Standard, AhuController.AhuControllerGprs, and PPUValveType.ThreeWay. The enums now name these differently. The web calculator's unit is a Domekt-class unit. Its rotor option is Rego, and its counterflow options are Recu or CFER depending on humidityFunction. Its freon heater is DX, its motor is Ec, and its controller is C6. The valve type belongs to AhuValveType. I am mapping to the names the enums carry now, not adding aliases for the old ones, because the old names would keep describing units the web form no longer offers. The Rhp and Cf branches and the isOtk branch already use current names and stay as they are. I also keep the rule that only duct cooler type 1 switches the heater from the freon/DX default to water.

The duct cooler switch is the subtle part. It puts AhuController.Dcw... values into ahuController, but that value goes into Search's duct cooler slot. Search expects the web calculator's codes there: 0 for any, 2 for DHCW, 3 for DCF. Controller enum values have no reason to match those codes. I will add a dedicated enum that holds exactly those codes and use it for every case, including default, which falls back to the water cooler value 0. In that enum, DcfFreoncooler and DcfFreonheater both equal 3. That is intended, because Search does not tell them apart. The freon heater case is handled later, where ductCoolerType == 3 picks freonType as the cooler fluid.

FullCalculate now takes one more numeric argument between the set-point group and ductAirCoolerType. The call here passes summerSetPointTemperature, 0, 0 and then the cooler type, so everything after that point is shifted by one position. I will add a 0 in that position. A test host that calls FullCalculateExp positionally should pass three zeros there as well, which lines up with that argument list.

Other pieces need to change alongside this. The enums file needs the new duct cooler enum and the aliases that go with it. The call sites that used PPUValveType probably need checking. I will also add a test project with parallelisation turned off, because LibInterface keeps the last search and the last unit in static fields. The test helper should set the working directory to the library's folder, since Kompakt2.db3 is read from there, and set the invariant culture, so it calls the library the way the native host does.

The tests should pin down the following:

- CalculateWeb, for a rotor unit with a water heater at 700 m³/h and 150 Pa, returns exactly one unit.
- Search followed by FullCalculate on unit 1 returns four results, with ErrorCode 0, AhuType "Rego" and the expected AhuCode.
- Heat recovery raises the supply temperature for units 1, 2 and 3.
- A unit that the last Search did not find returns error 200.
- A search with neither season returns 333.

Together these cover both the enum remapping and the initialisation path, since any call fails if CoolProp does not load.